When a radio task's serial or IP port cannot be opened, the radio access operation pops up a modal message box, which blocks unattended or background task runs. The failure should instead be reported through the task itself, like other task errors, without any dialog appearing.

Today the access helper creates a RadioAccessThread for the task's network and radio, sets OtherParam, and runs the operation, taking the last log line as the task's progress. The trouble is that RadioAccessThread opens the port itself and shows a message box when that fails, so a missing or busy port stops the task runner on a dialog. I already have WithSerial, which opens the port on the task's terms and probably reports failure through the task. Calling it first with a no-op body (ri => true) checks the port before RadioAccessThread ever touches it. Changing RadioAccessThread to drop the dialog might break its interactive callers, so I leave it alone.

I still need to check how WithSerial signals failure, since its result is ignored here. If it only records the error and returns, Access should probably return early instead of going on to RadioAccessThread. There is also a narrow window where the port could be taken between the check and RadioAccessThread's own open. A test should pin that an unopenable port fails the task with no dialog.